The logic that picks up a file for the first time, or moves on when the app has started writing to a new file, packs both cases into one branch with nested and inline null checks. It is hard to follow against the comment that explains it. The two cases should read as separate, clearly matching branches, and the way files are followed should not change.

Right now one branch runs whenever `position.Path != active`. Inside it, a nested check reads the rest of the earlier file only when the cursor names one, and a ternary picks the new offset: 0 when the cursor named a file, or the current length of `active` when it named none. Each of the comment's two rules depends on `position.Path` being null or not, and that is checked twice in different forms. I want the code to follow the comment directly. One branch for a cursor with no path starts at the end of `active`. The other, for a cursor naming a different file, drains that file from `position.Offset` and then starts `active` at 0. A cursor already on `active` falls through to the read as before.

For any non-null `active` this gives the same results. The one difference is a null cursor path with a null `active`. The old code skipped the branch in that case, and the new code would call `LengthAsync` on it. I need to confirm `active` can never be null at this point. Tests should cover three cases: a fresh cursor starts at end-of-file, a replaced file drains the old file and then reads the new one from 0, and an unchanged file just continues.